The POS forms show their error and status popups through a helper called SolneZa. The name is unclear and tells a reader nothing. We want every popup call to go through a clearly named message dialog helper, so the code reads plainly and is easy to find and maintain.

In this form, three spots show a message through SolneZa.Show. Two are the catch blocks, which log with Globals.LogError and then show ex.ToAllMessages(). The third joins the collected print messages with newlines when any exist. Other module forms make the same calls, some with a third empty-string argument and some passing null as the owner, and one uses SolneZa.YesNo for a delete confirmation. The problem is only the name, so I am renaming the callers to MessageDialog and keeping the same Show and YesNo overloads and arguments. That leaves each call's owner window, text and return value as it is.

The helper class itself has to be renamed or wrapped so that MessageDialog exposes the same overloads. I still need to search the whole project for any remaining SolneZa references before dropping the old name. Behaviour should not change at all. A build proves the rename is complete. A quick manual check that an error popup and the YesNo confirm still appear over their owner forms is enough.